A navigation command that leads back to the page defining it goes wrong. Navigation records that page as the one being left instead of the page actually on screen. If navigation then fails, the page being returned to gets disposed. Returning to a page should work like any other navigation, and a failure must not destroy a live page.

Right now the action built in CreateNavigationAction always calls SetNextPage(this, nextPage) on the MainWorkflowContext. The first argument is probably meant to be the page being left. That holds when the command moves forward to a newly created page. When the command returns this page itself, the command is running from whatever page is currently shown, so passing `this` names the wrong page. The catch block also disposes any non-null nextPage, so a failure while returning to `this` would dispose a page that is still in use.

When nextPage equals `this`, I will pass MainWindowViewModel.CurrentPage as a WorkflowPage as the page left. Otherwise I keep `this`. In the catch, I dispose only when nextPage is not `this`. One edge case: CurrentPage might not be a WorkflowPage, so the `as` cast yields null. I still need to check how SetNextPage treats a null source, since any throw there only gets logged. Tests should pin three things. A returning command reports the shown page as the one left. A failure while returning leaves the page undisposed. A failure with a freshly created page still disposes it.